Two interface tests fail or hang on Mono. The Snapshot test expects Paste to put the framed part of the page back as a picture, but Mono's clipboard never hands the picture back. A window test can also leave its process owning the X clipboard, and a later window waiting on it hangs. Separately, a label turned vertical from its text context menu keeps its horizontal box, so the text no longer fits its frame. The label's box should turn with its text, Undo should turn both back, and the tests should check only what Mono can actually show.

The snapshot probe clicks the Snapshot tool, drags a frame from (100,100) to (180,160), and then clicks Paste. It expects element 0 to be a GraphicsImage of about 80 by 60, and then expects Undo to empty the page. On Mono the clipboard gives Paste nothing usable, so that assertion can never pass, even when the snapshot itself works. I plan to stop testing Paste and check what the snapshot leaves behind. The message box that answers the drag should carry the program's AssemblyProduct as its title. Clipboard.ContainsImage should be true. MakeSnapshotCommand should no longer be checked once the frame is taken. I clear the clipboard before the click so an image left over from earlier cannot make the test pass.

To read the title I have to capture the box inside the answer callback. That brings out a weakness in answer<T>. It walks Application.OpenForms and acts on the first form that is a T. With T as Form, the main window matches too, so the timer could set DialogResult on MainForm instead of on the message box. I will exclude MainForm from the match. Because a message box is a Form, answer<Form> then reaches the dialog itself, and the summary should say so.

The hang comes from the window probes running in a domain that stays loaded after the probe returns. On X, whoever owns the clipboard has to answer requests for it. Once this probe has put an image there, a later window that asks for the clipboard waits on an owner that no longer pumps messages. I want every probe to give the clipboard up at the end of its check with Clipboard.Clear, followed by Application.DoEvents so the release is actually processed. That belongs in the shared WindowProbe body, not only in the snapshot probe, because any probe may touch the clipboard.

The label problem is in the Angle setter of the text block. Its comment says the box is not turned there and that the orientation command swaps width and height. The right-click menu in the text being edited sets the angle without going through that command, so the box stays horizontal while the text runs down the page. I will move the swap into the setter. It records whether the angle was vertical, stores the new angle, and swaps m_size only when the angle crosses between horizontal and vertical. It also keeps m_borderedRect.Size in step before splitText runs. A move between 90 and 270 stays vertical, so nothing is swapped, and the existing early return already covers setting the same value. The table cell orientation command still swaps the size itself, so it would now swap twice. It has to swap the size back, and I should check that it does. The setter's comment should describe the new behaviour.

Undo probably restores the old angle through the same setter, so the box turns back without any extra code. The test should confirm this rather than assume it.

The new probe types "Vertical" into a fresh text element and records its size. It right-clicks inside the edit box and chooses VERTICALTOPDOWN from the box's context menu. It then asserts an angle of 90 and a size that is exactly the old one with width and height swapped. After Undo it asserts an angle of 0 and the original width. That pins down both the swap and its reversal.